The codebase spells the "no value" sentinel of several enums inconsistently, as `none`, `NONE`, `Undefined`, `invalid` or `Unknown`, and carries stale using directives. Each enum should have one consistently named empty member so call sites read alike and the project compiles cleanly after the enum cleanup.

In the cheats location panel, the teleport button is enabled only when the current walkpoint exists, has a non-empty name, and has a `WalkPointScene` different from `SceneType.none`. Elsewhere the same check compares against `SceneType.NONE` or `SceneType.Undefined`, and `TrendName` and `YoutuberID` have similar mismatched sentinels. The enums are being unified on a single `None` member. That means every comparison has to follow, or it breaks. I'm renaming the reference here to `SceneType.None` and keeping the button logic otherwise the same. I'm not adding a helper like `IsValidScene`, because a rename keeps the change mechanical across many files.

The file also imports `Hypertonic.GridPlacement.Utilities.Spawn`, which it probably doesn't use. I'm dropping it so the file doesn't depend on that namespace. I still need to check every other `SceneType` comparison in the project. A test should confirm that a walkpoint whose scene is `SceneType.None` leaves the button disabled, and that a real scene enables it.